Many tests close the Everyplay replay recording by hand at their end, or in Dispose, so that a run left open doesn't keep recording into the next test. This cleanup is scattered and repeated. It should instead live only with the one test that checks replay start and stop. The other tests should be left free of recording bookkeeping.

Today CraftTests calls Everyplay.StopRecording() after Host.Run in two tests, one driving with the down arrow and one checking the craft's height after a car hits it. The GameJobsTests and ScoreTests Dispose methods and a WorldTests test do the same, the GameJobsTests and WorldTests ones with comments saying an open recording would carry into the next test. The only test that actually cares is the ScoreTests one that counts "started" and "stopped" events. So that test should stop any leftover recording itself, before it subscribes to RecordingStarted, and every other test can drop the call.

In CraftTests I simply remove both calls; the asserts on velocity, position and collision don't depend on recording. The risk is that some other test relies on a closed recording at its start. I probably need to look for other Everyplay event listeners before I trust this. The test that should pin this down is the ScoreTests replay test, run after tests that leave a run unfinished. It must still see only its own start and stop.